Some indicator frames are read wrongly. Avery Weigh-Tronix E1105 and WI127 frames that report in metric tons ("t") do not come through as metric tons. A Toledo 8530 frame whose status byte is "!" is not scaled the way the indicator intends: it should read 12500, not the 125 that the same digits give under "#". Customers weighing in tons or at coarse increments get wrong or missing readings.

The parsers already handle the common cases. E1105 turns "12.5GSlb" into pounds, WI127 turns "-12.5N0kg" into kilograms, and T8530 turns "#  001250000000" into 125 lb. The unit fields are fixed width, so a ton unit arrives padded, as "t   " in E1105 and "t " in WI127. The unit mapping probably knows only the pound and kilogram spellings, or it fails on the padded field, so "t" never becomes WeightUnit.MetricTon. I need to trim the field and map "t" to metric tons in both Avery parsers, without breaking the existing lb and kg paths.

For the Toledo, the first byte after STX is a status word. Its low bits apparently carry the decimal-point or multiplier code. "#" gives 125 and "!" should give 12500 from the same digit field, so the parser seems to assume one fixed scale and ignore that code. I want to decode the scale from the status byte rather than hardcode a special case for "!". The rest of the code table still needs a look.

The tests should pin each new frame to its exact weight string, unit, mode and status, next to the existing cases in WeightParsingTests. Those existing cases must keep passing, so the "#" frame still reads 125. The separate SCT-2200 address prefix and link-reconnect work travels with this change but is not what these cases cover.